The Drarotro plan connector has two defects. The connection settings dialog is never disposed after it closes, so its resources linger. The existence check reports wrong results because it relies on the affected-record count, which a SELECT does not set meaningfully. The check should report whether the query actually returned any rows.

In Configure I create a ConnectionDialog, call ShowDialog, and return true only for DialogResult.OK. The dialog is never disposed. A form shown modally is not disposed automatically when it closes, so each call leaks its handles until the finalizer runs. Wrapping it in a using block disposes it on every exit path and keeps the OK/false logic as it is. Both returns move inside the block. Disposal still happens after the return value is computed, so callers see no difference.

The other method runs an OdbcCommand through ExecuteReader and returns data.RecordsAffected != 0. For a SELECT, RecordsAffected is typically -1, not 0, so the method probably reports true even when nothing matched. HasRows reflects whether the result set has any rows and doesn't advance the reader. A test should run the check against a query that matches nothing and confirm it returns false, and against a matching query and confirm it returns true.